Menu buttons do nothing today. Their text never shows in the player's language: the localization key set on the button is ignored, and so is any label set directly. Their highlight never changes when the remote's focus moves onto them or away. Buttons should show their label in the current language at startup, accept a label set directly, and swap to their hover look when focused and back to their normal look when not. Without this the menus are unreadable and give no navigation feedback on TV remotes.

Right now UIButtonExtention exposes SetHover, SetNormal, SetTextByForce and UpdateLocalizedText, but every body is empty, and it holds a public localizedText that nothing reads. Callers such as menu handlers and the popup controller probably depend on these working. The label lives in a SpriteText on the same object, so SetTextByForce writes to GetComponent<SpriteText>().Text, and UpdateLocalizedText passes Language.Get(localizedText) to it. On Start I apply the key only when localizedText is non-empty. That way buttons whose text is set by code aren't blanked or overwritten with a lookup of an empty key.

For the highlight I follow the convention of HOVER and NORMAL child objects and toggle their active state. If either child is missing I do nothing, rather than leave a button with no visible state. UIToggleExtension needs the same hover/normal logic, so I give it the same ShowState. I'm not building a shared base, because the classes are separate MonoBehaviours referenced by name. I also drop the unused usings.

Tests should pin down five things. A key set before Start shows its translation. An empty key leaves existing text untouched. SetTextByForce works without a SpriteText and doesn't throw. SetHover and SetNormal flip exactly the two children. A button missing one child stays unchanged.